The global mutation that switches employees to a different insurance has no automated test. Running it for an employee should close the employee's current wage-code period on the day before the mutation date and open a new period starting on that date. In the new period, the mutated insurance type should point to the new insurer and code, and every other insurance mapping should be carried over unchanged. Without a test, a regression could quietly drop or duplicate mappings, or cut periods at the wrong date, in real payroll data.

The test class for GlobalMutationenDao currently seeds a firm, family allowance funds and three employees, and it only checks the family-allowance mutation and its progress messages. Nothing creates insurers, wage-code history periods or per-period insurance mappings. So the insurance branch of ExecuteMutation runs against no data at all in tests. I can't verify how that branch splits periods or copies mappings from the test alone, and I want that behaviour pinned down.

First I extend the shared seed. I add two sal_versicherungen rows, keys 1 and 2. I add one sal_lohncodeHist period for employee 1 starting 2020-01-01 with no end date. That period gets two sal_LohncodeMAHistMapping rows: one for LohncodePerson.UVG with code "A1" and one for LohncodePerson.AHV with code "X". Both point at insurer 1. Sharing the insurer is on purpose: if the code replaced mappings by insurer key rather than by control type, the AHV row would wrongly become insurer 2. This seed would catch that. Adding it to the common setup probably doesn't disturb the existing FAK test, since that test only asserts on FK_FAK and progress, but I should check that.

The new test reads the single seeded period in its own Session so it can build a MitarbeiterMitLc with the real LohncodeHistoryKey. I don't hard-code a key the database might assign differently. It then calls ExecuteMutation with a date of 2024-01-01 and an IdMappingContainerEntry for insurer 2, UVG, code "B2". The last two arguments are null, which I take to mean the other kinds of mutation are skipped. That reading is probably right from the signature, but I should confirm it against the DAO.

Afterwards, in a fresh Session, I sort periods by Von and assert five things. The old period's Bis is 2023-12-31, the day before the mutation date rather than the date itself. The second period starts on 2024-01-01. The new period has exactly two mappings, which guards against both dropped and duplicated rows. The UVG mapping in it points to insurer 2 with "B2", and the AHV mapping keeps "X". I compare the UVG insurer key and code as one tuple so a failure shows both values together.

The file needs System.Linq for Single, OrderBy and Where over the XPCollections. It also needs the Commons namespace, which probably holds LohncodePerson or IdMappingContainerEntry. No production code changes here; if the assertions fail, that points to a real defect in the mutation rather than in the test.